This paste test raises the grid's protected OnKeyDown through an inline reflection call, spelling out the method lookup and binding flags by hand. That is noisy and repeats plumbing that probably exists in other tests. The test should read plainly and keep checking that pasting a row with an unknown video set is refused.

In this test the grid `g` has cell (2, 7) selected and the clipboard holds "51\t\tNoSuchProfile". The test then simulates Ctrl+V by looking up `OnKeyDown` on `Control` with NonPublic | Instance flags and invoking it with a KeyEventArgs. It asserts that `Boxes.Take()` comes back empty, edits a cell, and checks that the save returns `MsgCompUpdate`. The reflection is correct but verbose. I plan to call a shared `FunctionTests.Raise(g, "OnKeyDown", args)` helper, which I assume already wraps the same lookup-and-invoke. I still need to confirm it looks the method up on a type that actually declares OnKeyDown.

The behaviour under test has to stay the same. The key event must still reach the grid's override, and the assertions stay as they are, so the refusal of "NoSuchProfile" is still pinned down. The paste code in the display also gets a small cleanup: an unused `CellRange cr = gdRegisted.Selection` local goes away. That should not affect what the paste does, but this test is the one that would catch it if it did.